The log graph view leaks GDI resources. Every repaint creates pens, brushes and string formats for the curves, bitfield channels, scale, frame and name labels, and none of them are released. As the view keeps redrawing, the handle count rises until drawing slows or fails. Separately, panning or zooming can push the left edge of the visible timeline past the end of the data. The view should redraw indefinitely without accumulating handles, and the timeline window should always stay within the data range.

Right now the drawing routines for a dataset allocate GDI objects on every call and never dispose them. The curve pen xp is created, used for DrawLines and dropped. In the bitfield branch, a brush tb and a StringFormat sf are made per label, and eight channel_pens are built. The scale routine creates pen_scale, pen_frame, scale_brush, scale_brush_bold and sf. DisplayName creates name_brush, name_sf, a SolidBrush bt per bitfield color and another bt2 for the black name text. Pen, Brush and StringFormat wrap native handles, so leaving them to the finalizer means they pile up across frequent repaints.

I'll dispose each object right after its last use, at the end of the block that owns it, instead of restructuring everything into using blocks or caching them as fields. That keeps the drawing logic the same. The per-label tb and sf are disposed inside the loop that creates them. The channel_pens loop runs over 8 entries, which matches how many are created. The other forms get the same treatment, probably as the same handle cleanup, and both of them also reuse a single CreateGraphics result rather than calling it twice.

In the zoom clamp, timeline_left is already kept at or above 0 and timeline_right at or below 1.0f, but nothing caps timeline_left at the top. I'll add the missing upper clamp to 1.0f. A test should push timeline_left above 1 and check it comes back as 1.0f. A longer redraw run should show the GDI object count staying flat, including with bitfield datasets and the name label on screen.